Page image view models take their page number from the image file name, but the page size that the name also carries is ignored, so the page's aspect ratio is unknown. Pages should get an aspect ratio (height over width) from that size, so they can be laid out at the right proportions.

The view model already parses the image file name and sets PageNumber, logging through App.Logger() when that fails. The name also ends in a page size such as 612x792, but nothing reads it, so AspectRatio never gets a value. I'll add a small helper that takes the leftover name segments, splits the size on 'x' and sets AspectRatio to height divided by width, so 612x792 gives 792 / 612. The size should be the first element of what it receives. Where the name is split and this helper gets called still needs a look, so that the caller passes the page size segment first.

I parse with CultureInfo.InvariantCulture so the numbers read the same in every locale. A missing segment, a size that isn't two parts, a value that won't parse, or a width that isn't greater than zero all leave AspectRatio at 0 and log an error in the same style as the page number failure. The width check also rules out dividing by zero. Tests should check 612x792, a size with no 'x', a non-numeric value, a zero width, and parsing under a culture that uses a comma as its decimal separator.